Several pixel routines in this class write literal constants into byte values with explicit `(byte)` casts: clamping a colour channel to 255 when brightening, and zeroing all four bytes of a pixel in two pointer loops. The casts add noise without changing what is stored. Please tidy these spots so the code reads plainly, with the image output staying exactly the same.

In the brightening loop, each channel is read from `temp` (the result of `bm.GetPixel`), and if adding `red`, `green` or `blue` would exceed 255 it is set to `(byte)(255)`, otherwise the amount is added. The two unsafe loops write `(byte)0` through `pixPtr`, `pixPtr + 1`, `pixPtr + 2` and `pixPtr + 3` in their else branches, then step `pixPtr` by 4. C# already converts an int constant to byte implicitly when the value fits, and both 0 and 255 fit. So if `r_new`, `g_new` and `b_new` are bytes and `pixPtr` is a `byte*`, as the channel reads and the step of 4 suggest, the casts do nothing. If the channel variables turn out to be ints, the plain literal is just as correct. Either way, dropping the cast leaves the stored value and the compiled behaviour the same.

I keep the scope narrow on purpose. I am not rewriting the clamp logic, the `r_new += red` arithmetic, or the `Color.FromArgb(hard, ...)` call, because any of those could change results. There are no new edge cases, since the values and branches are unchanged. A check only needs to show that brightening a saturated image still clamps at 255, and that pixels falling into the two else branches still come out as all-zero bytes, identical to before.